Audio bundle paths such as "audio/normal.bundle" and "audio/killtip.bundle" are typed as raw string literals at each PlaySe call in the game HUD. The same is true of other repeated literals across the client: share image file names, partner ID checks like "999", and login platform names. A typo or a later rename silently breaks sounds or platform behaviour. These values should be defined once and referenced consistently.

In this file, every button sound passes the literal "audio/normal.bundle" to App.Audio.PlaySe. That covers the LvUp and LvDown GM buttons and the instrument use action. The kill tip plays config.Sound from the literal "audio/killtip.bundle". The same pattern repeats in other files. The share screens hard-code "ShareBG.png" and "ShareIcon.png". Partner checks compare ExportSetting.ParternerID against "999" or "1000". Login code uses strings like "android", "Quick" and "1023". Nothing ties these copies together, so if a bundle moves or a literal is mistyped in one place, that call fails quietly at runtime.

I'm moving the audio bundle paths into the shared Constant class next to the share file names and device ID. The partner and platform IDs go into their own small holders (PlatformIDs, QuickPlatIDs, LoginPIDs), because they are a different kind of value. I'm choosing named constants over a per-file private string, because the same values span many files. The constant values must match the old literals exactly, or sounds and branching change. Constant.AUDIO_BUNDLE_NORMAL must be "audio/normal.bundle" and AUDIO_BUNDLE_KILL must be "audio/killtip.bundle". I'll search the rest of the project for leftover occurrences. A check worth keeping is that the button and kill tip sounds still play, and that the share and photo UI is still hidden for partner 999.